The updater window's slide-out and install run their completion handlers on pool threads, yet those handlers touch form controls and the tray icon directly. This causes cross-thread errors or erratic UI when an update fails or the window hides. All UI work should happen on the UI thread.

The slide-out currently raises FormHidden through the delegate's own BeginInvoke. That runs the exit handler on a thread-pool thread. The handler hides the tray icon, may restart the product, and exits the application, and none of that belongs off the UI thread. I want the handler to still run after the slide-out returns, so I keep it asynchronous but post it with the form's BeginInvoke instead. That queues it to the UI message loop. FormShown stays on the pool on purpose, because the install must not block the UI. Its callees therefore need to marshal.

In the failure branch, pgb_TotalPercent and lbl_TotalPercent are written directly while the code is still on the install thread. I wrap those two writes in an Invoke. EndNotifyIcon and EndJobStatus follow right after. The sibling form guards its status methods with InvokeRequired, and this form's versions probably need the same check. A test should drive a failing install from a background thread and assert that no cross-thread exception occurs, that the total bar reads 0% afterwards, and that the hide handler runs on the UI thread.